The invoice e-mail test only proves that a send is refused when no outgoing server is configured. It does not cover a missing sender address, or a configured server that never answers. All three should be checked: each refusal or failure tells the user, and after a failed send the e-mail form closes on its own. The whole sequence of messages should be pinned exactly.

Today the nested handler fills in the e-mail form, answers one box, clicks btnEmail, and then closes the form itself with BtnExit. The only assertion on the messages is that "Missing Outgoing Server Name" appears somewhere in Ui.Seen. That leaves the sender check and the real send path untested. A loose Contains would also pass if extra or out-of-order boxes showed up. So I keep the first refused click. Then I write "127.0.0.1" into EMailServer through SysVar.TSysValueTable (First, PutString, Post). Nothing listens there, so the attempt fails without leaving the machine.

A second click should stop on "Missing From Email Address". After that I fill txtFrom and click again, which should really try to send, fail, report it, and close the form. Because the form closes itself, I drop the explicit BtnExit click. Each click needs its own Ui.AnswerBox("OK") queued first. I assert the whole Ui.Seen array with Assert.Equal, ending in "ALRORIA", the box I expect from the failed send; that name is unclear to me. Whether the form really closes after a failed send, and which message it shows, still needs a look in the form's code. The checks on the recipient and the PDF attachment stay as they are.